Two tests for references made through a user-friendly name, ReferenceByFriendlyNameSetAnewNoLongerFollowsTheEntry and ReferenceByFriendlyNameRelinkedIgnoresItsOldTarget, each build nearly the same pool by hand: a "Save" command action, a friendly-name entry linked to it, and a toolbar item that refers to the action through that friendly name. The copies have already drifted apart in the entry's name and friendly-name text for no reason. I want the shared setup written once, so both tests clearly exercise the same scenario and future tests or fixes to that scenario touch a single place.

Right now each of the two friendly-name tests builds its own pool. Both create a DesktopObjectPool, call GenerateGuid, add a CommandAction named "Save", add a UserFriendlyName whose LinkGUID points at save.GUID, and add a "Standard" toolbar holding an ActionViewItem named "ByFriendlyName" whose ActionReference is set with SetByUserFriendlyName. The relink test also adds a second action, "Open". The only other difference is cosmetic: the first test uses "SaveName" / "Save action" and the relink test uses "FileName" / "File action". Nothing in the scenario depends on those strings, so the split is just copy-paste drift.

I'll pull the common part into a private static builder in the test class. It returns the pool and hands back the save action, the friendly-name entry and the view item through out parameters, since each test goes on to change or check all three. A fixture class or constructor-level setup would also work, but xUnit builds a new test-class instance per test anyway, and a plain method keeps each test reading top to bottom with its own locals. It also leaves the rest of the class as it is. I'll give the builder a short summary comment saying which reference it sets up, because the out-parameter signature alone doesn't make that obvious.

The builder keeps the first test's values, "SaveName" and "Save action". The relink test then runs against "Save action" instead of "File action". I need to check the rest of that test for any assertion or SetByUserFriendlyName call that still uses the literal "File action" or looks up "FileName". If there is one, it has to change to the new text, or the test will fail for the wrong reason or pass without checking anything. The "Open" action is specific to the relink test, so it stays in that test and is added after the builder returns. That is safe because nothing has called Create yet.

Ordering is the one thing to keep. In the old code, Actions, UserFriendlyNames and Toolbars were filled before poolInternal.Create(), and the builder keeps that order. Both tests still call Create themselves after the builder returns, so any test-specific changes, like adding "Open", still happen before creation.

Behaviour should stay the same. The set-anew test should still show that once the reference is set again it no longer follows the friendly-name entry. The relink test should still show that after the entry's LinkGUID moves away from "Save", the reference does not resolve to its old target. Running both before and after the refactor should give the same results. Any further friendly-name test can then start from this builder.